The FontType members are still written in SCREAMING_CAPS style (NORMAL, SMALL, NORMAL_ITALIC and others), which clashes with the PascalCase naming used elsewhere in the C# code. This is being tidied up across the codebase. The three-liner person widget's font lookups need to follow the new names so the project keeps building.

The FontType enum members are being renamed to PascalCase, and the switch in Widgets.GetFont now matches on Normal, Small, ItalicNormal, BoldNormal and so on. In this person three-liner, three places still use the old names. Two are the fallbacks for boldFont and smallFont, used when DefaultTextFont or SmallTextFont is null. The third is the italic font for the title widget. Once the enum changes, these references will not compile, so each one has to point at its counterpart. NORMAL becomes Normal, SMALL becomes Small, and NORMAL_ITALIC becomes ItalicNormal. The word order flips on that last one, so it is worth checking carefully.

Nothing else should change. The descent-difference alignment, the magenta colour for retired people, and the null-coalescing fallbacks all stay the same. The other three-liner widgets get the same mechanical rename. One of them, which used DEFAULT, TINY and BOLD_TINY, is remapped to Normal, VerySmall and BoldSmall. A full build is the real test: any old member name left anywhere will fail to compile. I should also probably check that each widget still resolves to the same size and style as before.